The folder tree control only lets callers read its Folders, so a screen cannot hand it a list of folders to show. That also means there is no way to tell, at a glance, which user owns which folder when several people's folders are shown together. The tree should accept a set of folders, show them, and mark each owner's folders with one of the standard agenda user colours in the node indent, so that shared agendas are easy to tell apart.

Today Folders on this tree control has only a getter that returns the private folders field. Nothing binds that field to the tree, and the control has no per-owner colouring. I want a setter that stores the list, builds a map from owner to colour, and rebinds the data source. I key the map on DesiredOwnerId.ToString(). I assign colours in order of first appearance from User.Colors, taking the index modulo its count, so more owners than colours simply wrap around instead of running off the end. A null list gives an empty map and a null DataSource.

I keep the rebinding in a small UpdateDataSource(bool expandAll) so that later refreshes can reopen every node. The setter passes false and leaves expansion alone. I bind a fresh ToList() copy rather than the caller's enumerable, so the tree gets a concrete list and a lazily evaluated sequence is not walked again by the control.

The indent colouring goes in a CustomDrawNodeIndent handler. It looks up the node's record and fills e.Bounds with the owner's colour, then marks the event handled. If the record is not a Folder, the map is null, or the owner is unknown, it returns early and leaves default drawing in place. I still have to check where the handler gets hooked to the tree's event. The popup editor gets the same setter and handler. I can also drop the now-unused ViewInfo and Skins usings. A test should set two folders with a parent link and assert that the root node is the parent folder and its child is the second folder, as the popup test does.